The model tests need price files of many days that follow a chosen shape: steadily rising, steadily falling, or of a set length. Today the only way is to spell out every dated line by hand. That is impractical for hundreds of days, and it blocks testing the trading models' signals on known trends.

The test support class can already write a price file from explicit lines via WritePriceFile, and it can click form handlers through reflection. The new model tests need series of 50 to 400 days, rising as 100 + t or falling as 400 - t, so that models 1, 11, 14, 15 and 18 give all buy or all sell signals past the series start. Writing those lines by hand is not workable, so I'll add a small generator. It takes a ticker, a day count and a price function of the day index. It builds one line per day starting 1 January 2008 and hands the lines to WritePriceFile, so file placement stays in one place.

The format has to match what the importer parses: a date in M/dd/yyyy, a tab, then the price. Both date and number are formatted with InvariantCulture so a non-English test machine cannot produce commas or local date order. Consecutive calendar days are fine here, since the models only see the price sequence. A test should pin down that the series lengths drive the signal array lengths, for example 300 - SeriesStart(0) + 2.